Warning markers attached to converted T-SQL are placed inconsistently: some call sites ask for a "before" position and others for "leading", so the same kind of issue can land in different spots in the generated Snowflake code. For MERGE statements with an OUTPUT clause, the markers on the output clause and on the generated temporary table should use the same placement as the other converters. This keeps the output predictable and the markers easy to find.

In the MERGE OUTPUT rewriter, three calls add warnings with CommentPos.Before. The first puts Transact267 on the copied output clause, scoped with OutputClauseNode. The second puts SSC_APE016 on the temporary table built in FinishMergeOut. The third adds Transact267 to that same table, but only when HasPseudoTableOutputReference finds a reference to INSERTED or DELETED. Other converters mix Before and Leading in the same way. The WITH-CTE rewriter, for example, uses Leading. That mix is why placement differs. I plan to move every one of these call sites to CommentPos.Above instead of changing what Before renders as. Changing Before in place would quietly alter any caller I have not checked. An explicit position at each call site shows the intent clearly. Whether Before and Leading can then be retired is something I still need to check across the project.

One edge case matters here. The temporary table can carry two markers, SSC_APE016 and then Transact267. Both need to sit above the table in the order they were added, and the second must appear only when a pseudo-table is referenced. Tests should pin the expected output for three cases: a MERGE with an OUTPUT clause, a MERGE that reads INSERTED or DELETED, and one that does not. Existing expected-output files for these cases probably need updating.